The game-over button's click handler and the pause-menu button scripts are hard to read. They use opaque variable names like GOm, GOcomma and GOd, null-then-assign declarations, and throwaway float locals. Tidy them so that intent is obvious, keeping behaviour exactly the same.

In GameOverButton.OnMouseDown the code resets Time.timeScale to 1. It then finds the objects tagged MasterControl, ScoreObject and LivesObject, destroys each one, and loads level 0. The logic is fine. The problem is that the locals are named GOm, GOcomma and GOd, and two of them are declared as null and then assigned on the next line. That extra step adds nothing. I'll rename them MasterControlGO, ScoreGO and LivesGO and initialise each straight from FindWithTag. This matches the MasterControlGO name the pause-menu quit script already uses, so both quit paths read the same way.

The pause-menu quit script needs the same cleanup for its temp/temp1 locals. The OnMouseOver and OnMouseExit handlers in the pause-menu scripts should drop the single-use a/b/c floats and assign 0.6f or 0.5f directly. Destroy on a null result behaves as before, because the null case is unchanged. A check should confirm that clicking still restores timeScale, removes the three tagged objects, and returns to scene 0.